Each report type keeps its configuration, templates and print settings in its own folder. The folder name comes straight from the enum member's name, so it follows code naming rather than the folder layout on disk. Each report type should resolve to one stable folder name, so existing configuration and templates are found, and renaming an enum member does not move them.

Right now GetConfigDir, GetTemplateDir and the method that builds the report_print.cfg path each join the report config root with reportType.ToString(). Any report type whose enum name differs from its folder name on disk probably gets a new, empty folder created next to the real one, because both directory helpers create the folder when it is missing. Its templates and settings then seem to be gone. I will route all three through a single mapping, reportType.GetFolderName(), so the enum-to-folder rule lives in one place. Building names ad hoc at each call site would let the three drift apart.

The diagnosis version keeps its shared print setting in the root config folder, and that branch stays as it is. Only the per-type path changes. I still need to check other callers that build per-type paths by hand. A test run against the started services fixture should check that each report type's config, template and print-setting paths end in the expected folder name, and that the config and template helpers return the same directory.